Screens pass bare numbers such as 46 to the navigator, and nothing at the call site says which screen is meant. Navigation calls should name their target screen, so that a wrong or renumbered id is easier to catch and the code reads plainly.

In this fragment, the handler gets the shared INavigator from ServiceLocator and calls NavigateTo(46, false). The comment already says it goes through the shared navigator by numeric screen id. The literal 46 hides the intent: a reader has to look up the navigator's mapping to learn that it is the refer-agent screen. The same pattern of magic numbers runs through many screens and a core view model and a service. I want one named set of screen keys in Zalvenia.ElreRio.Core, called ScreenKey, with ReferAgent among its members, cast to int at each call site.

Casting keeps the navigator's int-based signature unchanged, so it needs no overloads and the other screens are not disturbed. Converting the rest of the call sites consistently needs a using for Zalvenia.ElreRio.Core here and in the other Droid files. The risk is an enum member whose value drifts from the number it replaces. A test should pin the value of ReferAgent to 46, and do the same for each key that replaces a literal, so that behaviour stays the same.